Several order-check flows misbehave. Reads of registers and movements can return data before pending outside-platform and order integrations have finished, and integration failures go unnoticed. Kitchen/KDS send jobs are not really waited for before items are marked as printed. After saving an order check, the movement sent out is built from the wrong object. When a whole order is canceled or transferred, the items it cancels are not flagged to print a cancellation. Adding credit is reported as failed whenever the total exceeds the available credit. All of these should behave correctly.

The recurring pattern is `await Task.Run(() => someTask.ConfigureAwait(false)).ConfigureAwait(false)`. The lambda returns the `ConfiguredTaskAwaitable` without awaiting it, so `Task.Run` picks the `Func<TResult>` overload. The task it produces finishes as soon as the lambda returns the awaitable struct, and the real work is never awaited. In the register read, the code means to pull in integration transactions first, as its comment says, but `_orderCheckService.GetOrderCheckRegisters` can run while `GetNotIntegratedTransactions` is still going. Any exception from the integration is never observed. The three movement reads (`GetOrderCheckMovements`, `GetOrdersMovements`, `GetOrderCheckMovementItems`) and the block that sends remote, kitchen, kitchen-cancel, legacy and legacy-cancel KDS packages have the same flaw. There the comment says items are marked printed only after the jobs are sent, and that ordering is not actually enforced.

The fix is to await each task directly with `ConfigureAwait(false)`. Wrapping them again in `Task.Run` with an async lambda would also work, but it adds a thread-pool hop for work that is already asynchronous. The tasks are already started when they are assigned to locals, so a direct await is simpler and does what the code intends. For the five KDS tasks I keep them started up front and awaited one after another. They still run concurrently, and awaiting them in sequence now truly waits for all of them. If one faults, its exception will now come out of this method. That behaviour is new, and it will probably need a look from whatever handles errors there.

After `_orderCheckService.Save(orderCheck)`, `SendOrderCheckMovement` is called with `order` instead of `orderCheck`. The movement should describe the order check that was just saved, so it has to receive `orderCheck`.

In the block that cancels or transfers a whole order, each item gets `IsCanceled = true`, a cancelation time and a justification ("cancelado" or "transferido"), but nothing marks it for printing. The kitchen therefore never gets a cancellation slip. I set `item.PrintOut = !item.IsCanceled`, and it must come before `IsCanceled` is overwritten. An item that was already canceled has presumably printed its cancellation, so it should not print again. Only items newly canceled by this operation get PrintOut set to true. The existing line that keeps an earlier `CancelationTime` for already-canceled items follows the same idea.

In the credit movement, `SentWithSuccess` is `isEasyChopTransaction || (totalValue <= creditValue)`. That check makes sense when consuming credit, but when `addCredit` is true the customer is receiving credit, and the available balance should not decide success. Adding `addCredit` to the condition fixes this and leaves the consume-credit path unchanged.

Tests should cover several things. The register and movement reads must not run until the integration tasks complete; a fake integration that delays, or that throws, would show this, and a throw should now surface. Items must be marked printed only after every KDS task completes. The movement sent after a save must be built from the saved order check. After a whole-order cancel or transfer, previously active items must have `PrintOut` true and already-canceled items false. An `addCredit` movement whose total exceeds `creditValue` must report `SentWithSuccess` true, while a consuming movement in the same case stays false.